When the game is quit and started again in the same process, initializing the target panel throws because the shared size dictionary already holds every target name. Starting again should give no exceptions and the target list should show as on a first start.

In the target panel's setup I loop over the size-reward table and call Add on GlobalData.sizeCM_Dic for each TargetName, then instantiate one item per row. The dictionary sits on GlobalData and is probably static, so it outlives the panel. On a second initialization every key already exists and Add throws, which stops the panel part-way. A duplicate TargetName in the table would fail the same way. A quit-and-restart test that checks the log for exceptions should catch this.

I will assign through the indexer instead, so each run stores a fresh BodySizeCmShowData built from the current StartSize and MaxSize. Clearing the dictionary first could drop entries that other code adds, and a ContainsKey skip would keep stale objects from the earlier run. One thing still needs a look: if other code stores progress inside these objects, overwriting would reset it. With duplicate names the last row wins, but an item is still created for every row. The test should restart on the same folder and assert that no exception is logged.